The job world can end up with two companies of the same name, each with its own CEO, such as two "Summit Labs". A company whose CEO is gone also never seems to get a new one, so its details page has no CEO to show. Names should be unique, each company should have exactly one CEO, and a CEO-less company should appoint a successor.

ConstructCompanyNames builds the list of companies and never calls MakeCompaniesUnique. That helper is broken anyway: it checks whether a name contains its own first word, which is always true, and then removes items while moving forward through the list. I'll call it at the end of construction and change it to drop any company whose name already appeared at a lower index, stepping the index back after RemoveAt. Before dropping the duplicate I'll destroy its CEO's gameObject, so no spare rank-7 Person is left behind. The branch in WorldHandler that loops over jobH.companies fires on fired_or_promoted > 22 && <= 23. I'll make it fire on == 21, though I still need to check whether 23 is ever rolled there.

Dropping companies and CEOs changes how random draws are used, so several seeded tests in other files will need new seeds. In WorkTests, seed 1 draws "Summit Labs" twice. One test should assert that all names are distinct and that the number of rank-7 Persons equals the number of companies. Another should clear a company's CEO, age up, and expect ", has become CEO of <name>." It should then check that the details page shows the new CEO's fullName.